On macOS, Japanese UI language detection misreads the system's preferred-languages output when the first entry is printed without quotes, for example ( ja, "en-US" ). Such users get the wrong language. Detection should follow the most preferred entry whether or not it is quoted.

Today the code reads the process output and finds the first double quote with IndexOf. It then checks whether the text after that quote starts with "ja". That works for ( "ja-JP", "en-US" ), but the output can list a bare entry first. For ( ja, "en-US" ) the first quote opens "en-US", so the result is false even though Japanese is preferred. The reverse also goes wrong: a bare non-Japanese first entry followed by a quoted "ja-JP" gives true.

The first entry is what matters, wherever the quotes are. So I strip the leading characters that can come before it: spaces, tabs, carriage returns, newlines, the opening parenthesis and a quote. Then I check the remainder for "ja". This is simpler than finding the first quote and handles both forms. Empty output still gives false. A test should cover the quoted first entry, the bare first entry, and a bare non-"ja" first entry followed by a quoted "ja-JP", which must give false.